The operational implementation of IOperacional does not build against the current operational model. It still points at the old dbOperacional350 schema namespace for the data context and entities, and at rule-layer romaneio types that no longer sit there. Its store repository, person lookup and business exception also need to be reachable from it. Administrativo finds this implementation by name at run time to copy an operational payment condition, so until it compiles and binds correctly, invoice code cannot read those conditions. The public signatures must keep returning the Contracts types.

Today every method that touches the database builds a context with new Beltaro.Operacional.BM.Bd.Schema.dbOperacional350.BeltaroOperacional(). ExcluirControleDeTipoPagamento and InserirControleDeTipoPagamento also name LJV_CTRL_CONFERENCIA under that schema namespace, and BuscaCondicaoPagamentoOperacional does the same for LNF_CONDICAO_PAGAMENTO. InsercaoRomaneio builds Rules.Estoque.GERA_ROMANEIO and GERA_ROMANEIO_ITEM. In the current model the context and entities, and the romaneio rule objects, live directly in Beltaro.Operacional.BM, so all of these references have to move there. The repository constructors take that context, so the argument types change along with them.

The subtle part is name binding. This class is declared in Beltaro.Operacional.BM.Implementations, which is nested inside Beltaro.Operacional.BM. C# searches the enclosing namespaces before it looks at the file's using directives. Once LJV_CTRL_CONFERENCIA, LNF_CONDICAO_PAGAMENTO and probably GERA_ROMANEIO_RETORNO and PedidoFluxoCaixa exist in Beltaro.Operacional.BM, an unqualified name binds silently to the entity instead of the Contracts type. The return types would then stop matching IOperacional, or worse, they would compile and leak entities to callers. So I fully qualify every Contracts type in signatures and constructions, including the retornoBM in InsercaoRomaneio. I don't rely on usings or aliases for this. An alias would also work, but the explicit names make each method's boundary between entity and contract obvious. That matters because CopyFrom is what keeps rule and entity objects away from callers.

The remaining unresolved names need usings. RepositorioLoja comes from Rules.Loja. RepositorioPfj and GetPfj come from Rules.Pfj. BusinessModelException comes from the Exceptions namespace. I also bring in Rules.Produto and the document sequencial rules, which other parts of the class probably use, for example to draw a credit-notice number. The class becomes partial because its members are split across several files that other parts of this work fill in. The Export and ExportMetadata attributes stay on this declaration, so there is exactly one export under "ImplementacoesOperacional".

I keep the existing behaviour as it is. BuscaControleDeTipoPagamento and BuscaControleDePagamento still throw BusinessModelException when nothing is found, while ExisteControleDeTipoPagamento returns false for the same lookup. BuscaCondicaoPagamentoOperacional still returns an empty condition rather than null. The romaneio items are still converted one by one, and the list is assigned after the loop.

Lazy loading needs care. The repository reads rows on the context it is handed, and callers walk navigations such as the installments of a payment condition. Each method therefore has to finish copying while that context is still alive. Constructing the context inline and passing it to the repository does that. ExcluirControleDeTipoPagamento shares one ctx between the query and the repository, so the entity it removes is tracked by the same context that saves.

A test should go through the path Administrativo actually uses. It saves an operational LNF_CONDICAO_PAGAMENTO with two installments on a BeltaroOperacional context. It then calls RepositorioNotaFiscal.GetCondicaoPagamentoOperacional, which resolves this implementation by name. The test asserts that the copy carries the code, the description, the maximum number of installments and both installment rows. That shows the export resolves, the method binds to the Contracts return type, and the navigation loads before the context goes away.